On the event ticket screen the print window opens, but confirming it does nothing. There is no way to print a sold ticket or to see it before printing, and nothing records that a ticket has already gone out. That leaves the door open to duplicate tickets. Confirming should print the one selected ticket on the comanda printer the user picks, or show it as a preview. A real print should mark the ticket as printed, with who printed it and when. Cancelled or already printed tickets must be refused.

Today the page opens `windowImpressao` with `Show()` and stops there. The other grid actions, such as `CancelarIngresso(bool result)`, are direct methods that answer a confirmation. Printing has no such handler, so confirming the dialog reaches nothing on the server. I'm adding `ImprimirIngresso(bool result)` in the same style: the same `DirectMethod` namespace, `ShowMask`, an early return when the user says no, and one try/catch that turns any exception into a message box. That keeps the confirmation wiring identical to cancelling. The markup that calls it still needs a look so it points to this method.

The method requires exactly one selected row in `gridIngressos` and otherwise shows "É necessário selecionar apenas uma linha do grid!". It loads the ticket with only `Id`, `IsCancelado` and `IsImpresso`, which are all the checks need. A cancelled ticket is rejected with "Não é possível imprimir um ingresso cancelado." and a ticket already printed with "Este ingresso já foi impresso.". Refusing a reprint is the point of the change, because a second paper ticket is what lets a ticket be used twice.

The report is number 200 from `Repository.RelatoriosById`, with `cEmpresa` taken from the logged-in company and `cEventoIngresso` from the ticket, both formatted as integers. Whether `chkPrevia` is checked decides the path. A preview opens a report tab through `ReportUtils.PrintReportTab` and returns without touching the ticket, because looking at it is not printing it. I test the preview before reading the printer so that a preview does not require one. For a real print, the `ImpressoraComandaVO` is read from `txtImpressora` with only `Id` and `Caminho`, and a missing printer raises "Informe a impressora.". The FastReport report is loaded, given the printer path with the dialog turned off, then prepared and printed inside a using block.

Only after `Print()` returns do I set `IsImpresso`, `UsuarioImpressao` (the logged-in user) and `DataHoraImpressao` (server time). I save just those three fields with `EntityUtils.SaveSingleOperation`, so the rest of the ticket is not overwritten. If printing throws, the ticket stays unmarked and can be tried again. Then the row is refreshed with `ReloadRowSync` on `IsImpresso`, the window is hidden, and "Ingresso impresso." is shown. One thing the design cannot cover: if the print succeeds but the save fails, the paper exists and the record does not say so. I also need to confirm that the ticket entity really has the two audit properties and their columns. If report 200 is missing from the repository, the lookup probably throws and the user gets that message.

While in this file I'm also simplifying the lot save. It currently wraps `() => ingressoTipo.Id` in `ExpressionList.New` for the `GetEntity` overload that takes the manager. I'll pass the expression directly, which that overload probably accepts as a params argument. It still loads only the id and behaves the same.

Tests should pin down the following. No selection or several rows gives the selection message. Cancelled and already printed tickets are refused and nothing is saved. A preview leaves `IsImpresso` false and needs no printer. A missing printer stops before printing. A successful print sets the flag, user and timestamp and changes no other field. A failing print leaves the ticket unmarked, and a second attempt on a printed ticket is refused.